The starmap panel code is hard to read in places. Some local names say something different from what the value holds. A unit that owns the fleet route is called "escaping". A stop's leader line has a name that means nothing. An elevation read from the quantum-travel target is called a start elevation. A capsule gets cast to a type it already is and renamed for no reason. This slows down anyone working on route overlays and pin layout. I want these names to match what they hold, and the extra casts gone, with rendering and behaviour exactly as they are today.

Right now the route overlay takes the first unit in `_vm.ActiveSystemUnits` with `IsFleetRouteOwner` set and uses it as the ship for every route in the loop. It then projects that unit's X, Y and elevation to draw the track and pill toward the target. The local is called `escapingUnit`, but nothing in the filter or the comment has to do with escaping. It is simply the route owner. I'll rename it `ownerUnit` so the name matches the predicate that selects it.

In the beacon group there is a line from roughly the beacon centre, at 6,6, to four below the pin's top-left corner. Its local is named `heaven`, and it is unclear why. The comment already says what it is: a leader that follows the stop pin into its slot. So I'll call it `stopLeader`. Its coordinates, stroke, 0.9 thickness and the order it goes into `beaconGroup` stay the same. The leader still goes in before the pin, so the pin keeps drawing on top.

The hub pin builder casts `capsule` to `FrameworkElement` into `hubFrameworkElement` and then does everything through that alias. That covers the tooltip, the measure, the canvas offsets, the click handler and adding it to `leader`. The capsule is built with a `Child`, so it is probably a `Border`, which is already a `FrameworkElement`. The cast adds nothing and hides which object is being set up. I'll use `capsule` directly throughout. Since it is the same object reference, the tooltip text for both values of `CanManagePins` stays the same. The measure against infinite size stays the same. The half-width centring stays the same, and so does the top offset of −24, minus the height, minus 21 per stack index.

The clearest mislabel is in `GetUnitElevation`. When `QtProgressPct` is from 1 to 99, it reads the elevation of `QtTargetNodeId` and blends from `baseElev` toward it by the progress fraction. The variable is called `startElev`, even though it comes from the target node and is where the blend ends. Someone reading it could easily think the interpolation runs backwards and "fix" it. Renaming it `targetElev` makes the formula read correctly. The arithmetic does not change, and neither do the bounds at 1 and 99.

I'm deliberately not restructuring anything. I won't pull the owner lookup out of the loop or fold the capsule setup into a helper. This pass should carry no behaviour risk, and renaming locals or dropping a redundant upcast cannot change what WPF renders. The other starmap files are getting the same kind of tidy-up: magic centre and camera numbers replaced by named values, redundant casts dropped, and vague locals renamed. So this file only needs these local changes. I should check that no other place in the file still uses the old names, and that `ownerUnit` and `targetElev` don't shadow an existing local in their scopes. There is already a `targetElev` in the route block, but that sits in a separate method from `GetUnitElevation`, so they don't collide.

There is no new behaviour to test. The right check is that everything looks the same as before. A unit mid-jump at, say, 50% should still sit halfway in elevation between its base and the target node. The hub capsule should stack and centre as it did. Clicking it should still select the hub and re-render. The route track should still start from the owner unit's projected position. Any existing snapshot or layout tests should pass unchanged.